The dropdown popup list is hard to read and review because its local variables have generic names such as componentsInChildren, componentsInChildren2, component, num, array and list through list4. One local named gameObject also hides the behaviour's own gameObject property. Anyone trying to follow how the template children are picked, how headers and elements are built, or how the enum helpers pair display texts with values has to keep working out what each variable holds. The locals should have names that say what they contain, and the popup list must behave exactly as it does now.

The class does a few simple jobs, but its local names hide them. Init looks for UIDropdownPopupElement and UIDropdownPopupHeader children when no prefab is assigned. It keeps the first of each as a hidden template named "Prefab Element" or "Prefab Header" and destroys the others. The two result arrays are called componentsInChildren and componentsInChildren2. AddHeader and AddElement create a child from the template, name it, activate it and fetch its component. Both hold the new object in a local called gameObject and the component in one called component. The enum helpers build two parallel string lists called list, list2, list3 and list4, plus a values array called array. Nothing in these names says which list carries the display text and which carries the value.

This is a readability problem, not a correctness one. The pairing in the enum helpers matters, though. CreateListFromEnum, CreateNameListFromEnum and CreateValueListFromEnum each pass two lists to AddListElements. One holds translation keys or value strings, the other the enum names, and a reader can easily swap them in their head. The local called gameObject is worse than vague. Inside AddHeader and AddElement it shadows the MonoBehaviour property, so any later use of gameObject in those methods would quietly mean the child instead of the list.

I will rename only the locals. The arrays become childElements and childHeaders. The new objects become headerObject and elementObject, and their components header and element. The FindIndex result becomes index. The enum lists become prefixedNames and plainNames where they hold the prefixed keys and the bare names, and valueTexts and enumNames where they hold the value strings and the names; the values array becomes values. The code invites a bigger change. The element and header branches of Init are near copies, and the enum branch of CreateListFromEnum repeats the other two helpers. I could pull out shared helpers, but that changes structure. I want this change to be reviewable as pure renaming, so I leave the duplication for a separate step.

I have to check for clashes. AddElement already has a parameter named value and one named autoTranslate that shadows the field, which is reached through this.autoTranslate. element and elementObject clash with neither. The enum helpers use names for the GetNames result, so the new list must not reuse that name; enumNames is distinct. ValueType in those methods is the generic type parameter, and values does not collide with it. The SetActive(value: false) calls use a named argument, which is unrelated to any local. Once the locals are renamed, gameObject no longer shadows the property. After the rename, no use of gameObject remains in those methods, so no meaning changes.

Comments must follow the names. The note in AddHeader says component.name renames the same GameObject; it should say header.name. The comments about two-digit ordering, ids counting on after Clear, first match wins in the select-by-value method, and aliased enum values are still accurate. They stay as they are.

A test should pin down unchanged behaviour. After AddHeader and AddElement, the child GameObject ends up named ids.ToString("00"), it is active, and it is appended to contents and to headers or elements, with ids incremented. Init still keeps the first child as the hidden template and destroys the rest. The enum helpers still pass their lists to AddListElements in the same order. CreateValueListFromEnum still skips aliased names, and selecting an unknown value still changes nothing. It is also worth checking that nothing outside this file depended on these local names, which it probably cannot.